The code that wires up and handles the "enable next" notification for task icons has redundant defensive steps. It unsubscribes handlers that were probably never attached, and it duplicates a bounds check. I want it reduced to the plain form with the same behaviour, so it is easier to read.

When tasks are added, the loop walks the icons from `taskSet.Count - tasks.Length` up to `taskSet.Icons.Count`. It first detaches `task_EnableNextChanged` from each icon's `EnableNextChanged` and then attaches it. Those icons come from the `AddRange` call just before, so they are probably new and have no handler to remove. I still need to check that `AddRange` never reuses an existing icon. If it did, dropping the detach would attach the handler twice.

In `task_EnableNextChanged`, a nullable `currentIcon` local does its own bounds check, and the `enable` expression then does a tighter one. Because `&&` short-circuits, `currentIndex < taskSet.Icons.Count - 1` already ensures the index is valid before `EnableNext` is read. That makes the local redundant, so indexing `taskSet.Icons[currentIndex]` inline is equivalent.

Tests should pin down three cases. `movNextTask` stays disabled when the index is negative or on the last icon. Otherwise it follows the current icon's `EnableNext`. One change on a newly added icon triggers exactly one refresh.